This form's code has accumulated a lot of noise: casts that do nothing, char arrays run through LINQ only to be turned into strings, and a LINQ import that exists only for those calls. It makes the serial-protocol and button-handling code harder to read and keeps an unneeded dependency in the file. I want the redundant conversions gone and the unused import dropped, with exactly the same runtime behaviour. Port-number parsing, firmware revision text, 16-bit register reads, table output to Form2 and every button/keypad thread must act as they do now.

The file carries many conversions that add nothing. When parsing a port number and when building the device revision string, it calls ToArray() on a char buffer before handing it to the string constructor. In the two 16-bit reads it casts each byte of rx to int before shifting and adding. When pushing FLASH table values to Form2 it casts value[0] to string and value[1] to int, then immediately puts them back into an object[]. Every thread start in the panel mouse handlers and the keypad switch passes a literal wrapped in (int), and the calibration write does the same with param. The only reason System.Linq is imported is those two ToArray calls.

The ToArray calls can go if x2 and ver are char[]. The revision code fills ver by indexed assignment from (char)rx[i + 4], which fits an array, and new string(char[]) already copies its input, so the extra copy gained nothing. If either were a List<char>, new string(list) would not compile, so the build confirms this. After that, System.Linq can be removed, though I'll let the compiler check that nothing else in the file quietly relies on it.

The byte arithmetic is easy to remove. A byte is promoted to int before << and +, so (rx[5] << 8) + rx[4] gives the same value as the version with explicit casts, and the outer (ushort) cast stays. The literal thread arguments are int already, so (int)0 and 0 box to the same Int32 for ParameterizedThreadStart, and ButtonPressType0Thread will unbox them as before.

Two spots need more care because the casts there are not just decoration. In the BeginInvoke call, (string)value[0] and (int)value[1] act as runtime type checks: if value holds something else, the current code throws at the call site. Without them the raw objects reach TableDataOutInterface through the delegate's dynamic invoke. That still fails on a type mismatch, but it fails on the UI thread and the failure lands somewhere else. I should look at how ReadFLASHU fills value. I expect it stores a string and a boxed int, and then nothing changes.

The same goes for thread.Start((int)param) in the calibration path. If param is already declared int, dropping the cast has no effect. If it is some other numeric type or an enum, the cast changes what gets boxed, and an (int) unbox inside WriteCallibrationValue would then throw. I need to check how param is declared before I simplify that line. If it isn't an int, the cast has to stay.

Nothing outside this file needs to change. No signatures move, and the only import dropped is the one that becomes unused. There is no real behaviour change to cover with a new test. The useful checks are that the project builds without System.Linq, that a port name like a COM-style string still parses to the same number, that the revision string from a known rx buffer is unchanged, that a two-byte response such as low 0x34 and high 0x12 still reads as 0x1234, and that pressing a panel or NumPad key still starts the button thread with the same index, for example NumPad0 giving 9 and Decimal giving 10.